The loop that turns directory change events into shell notifications names its loop variable `event1`. That name says nothing and reads like a placeholder, which makes the dispatch code harder to follow and review. Rename it to something that says what each item is: a single change, a path paired with its change kind. Behavior must stay exactly the same.

The method walks over `events`. Each entry pairs a path (`Key`) with a change kind (`Value`). For each entry it builds `relative` by joining `Key.getName()` onto `l`, logs the change, and switches on the ordinal cast to `ReloadService.Change.__Enum`. For created and deleted it then checks `Key.isDirectory()` to choose between the directory and item calls on `ShellNotifier`. All of that is fine. The only problem is that the loop variable is `event1`, a name that hides what it holds. I'll call it `change`, since each entry is one change.

This is a rename only. The variable appears in the `foreach` header, the `relative` lookup, the debug log, the switch expression and the two `isDirectory` checks. I'll also look at the rest of the switch body to catch any other use. `change` doesn't clash with `ReloadService.Change`, because that reference is always qualified, but I'll confirm nothing else in scope is called `change`. I'm leaving the comments about the ordinal-order dependency and the direct-child assumption untouched. No new test is needed. The existing notification tests, if there are any, should pass unchanged.